The frame-loading loop in animatedTextures is hard to read. Its variable `indexText` actually holds the full resource name, not an index. It also prefixes `string.Empty` to a concatenation that needs no prefix. Tidy this so the code says what it does, without changing which frames load.

Today the loop builds a name for each frame from `m_textureNames` plus the index. Indices below 10 get a "0" inserted, so frames are name00 through name09, then name10 and up. It passes that name to `Resources.Load` and casts the result to `Texture2D`. The local is called `indexText`, which suggests it holds only the number. The leading `string.Empty +` adds nothing, because `m_textureNames` is already a string and the concatenation works without it. I'll rename the local to `frameName` and drop the empty-string prefix. The zero-padding branch, the cast and the array assignment stay as they are.

I could fold both branches into one formatted string with a two-digit pad. That would change behaviour for indices of 100 and above only if the format widened differently, and it goes beyond a naming cleanup, so I'll keep the if/else. The other edits of this kind, like the inventory loader's `tmp` renames, are the same sort of cleanup. A test should check that the same resource names are requested for indices 0, 9, 10 and the last frame.